The UTM service code does not agree with itself on the names of shared enum values. Outgoing documents are stamped with one "outgoing" direction, while waybill lookups filter on differently named ones. Document types do not consistently follow the XML type names that incoming documents are classified by. The write-off reasons chosen on screen mostly fall outside the reasons the EGAIS converter accepts, so picking one fails. I want one consistent vocabulary for direction, document type, status and write-off reason. Then stored documents can be found again, and every on-screen write-off reason reaches EGAIS as the matching category.

The factory methods here build outgoing documents: TransferToShop, TransferFromShop, ActWriteOffV2, ActWriteOffV3, ActWriteOffShopV2 and ActChargeOnShopV2. Each sets Direction.Out and a short DocumentType such as TransferToShop, ActWriteOff or ChargeOnShop. Code elsewhere talks about the same concept with different member names. The confirm-ticket code uses Direction.Outcoming, the waybill-act matching uses Direction.Outer, and incoming documents get Direction.Input. A waybill saved under one spelling and looked up under another either fails to build or never matches, depending on what the enum actually declares. I still need to check the enum definition itself.

Document type has a sharper version of the same problem. Incoming documents are classified by running Enum.TryParse on the XML item's class name, and anything that fails to parse falls back to an unknown value. The members therefore have to carry the generated type names exactly: WayBillType, WayBillType_v2, ActWriteOffType_v2 and so on. So I am naming the outgoing types after their XML classes too: TransferToShopType, TransferFromShopType, ActWriteOffType_v2, ActWriteOffType_v3, ActWriteOffShopType_v2 and ActChargeOnShopType_v2. Then a document is tagged the same way whichever direction it travels. I considered keeping the short names and adding a lookup table in the classifier. I rejected it because that adds a second place to maintain, and the parse-by-name approach already sets the convention.

The write-off reason converter is the worst case. Its switch maps English members onto TypeWriteOff1, and some pairings are odd: TheftProcessing maps to Арест, and Penny maps to Пересортица. The on-screen parser returns a mostly different set, including Consumables, Broken, StatusChange, Expired, Theft, WriteOffDebts and Surplus. None of those appear in the converter's switch, so they end up in its default branch, which throws ArgumentOutOfRangeException. Only Shortage and Other get through. I will name the WriteOffReason members exactly after the nine TypeWriteOff1 values: Арест, Иныецели, Недостача, Пересортица, Порча, Потери, Проверки, Реализация and Уценка. That makes the converter an identity mapping that is hard to get wrong. The parser's indices 0 to 8 will point at those same nine members, in the order the screen lists them. Keeping English names with a corrected table was also possible. But the English names do not cleanly correspond to the EGAIS categories, which is exactly how the mismatch came about.

The same pass renames status values. Unchecked becomes New, Confirmed becomes Accepted, and ETTNCanCreateWB becomes Diff in the ticket and act handlers. Elsewhere Outcoming and Outer become Outgoing, Input becomes Incoming, and UNKNOWN becomes Unknown. The comment about "still Unchecked" waybills in the ticket handler will then describe a status by its old name, so I should reword it. The enum declarations have to change along with all of this. Any view models or bindings that reference the old names need a search. Values already stored in the database probably persist as integers, but if the enum ordinals shift, existing rows will be misread. I need to check how the enums are stored before renaming, and keep the ordinals unchanged.

As for edge cases, the converter's default branch stays in place, so an out-of-range cast value still throws. The parser still throws for indices outside 0 to 8. ActWriteOffV2 used to be tagged ActWriteOff while V3 was tagged ActWriteOffV3. After the rename the two versions are distinguished consistently.

Tests should cover several things. Each parser index from 0 to 8, passed through the converter, should yield the expected TypeWriteOff1 without throwing. Classifying an instance of each outgoing XML type by name should give the same DocumentType that its factory method assigns. An outgoing waybill created by the service should be found again by the ticket and act lookups that filter on the outgoing direction.